In the workspace import code, the local variables that split the import progress across the add-ins are named as if they held time (unitTime, nProcessTime), but they hold progress percentages. Rename them to match their meaning, so the progress logic reads correctly. Behaviour must not change.

The import loop divides the span between nStartProgress and nEndProgress evenly among the import add-ins in listAddIn. The share is stored in unitTime, and the running value starts at nStartProgress and is kept in nProcessTime. After each addIn.ProcessImportData call, the share is added to the running value, which is then passed to bgwImport.ReportProgress, clamped at 100. Nothing in the loop measures time, so the names suggest elapsed durations while the values are percentages. Anyone reading the loop has to work that out from context.

I'll rename unitTime to unitProgress and nProcessTime to nProgress. These are locals inside the listAddIn block, so no other code depends on them and nothing else needs to change. The arithmetic, the integer division and the clamp all stay exactly as they are. Because of the integer division the final value can still fall short of nEndProgress, but I'm leaving that alone since this change is only about naming.